The table-definition files in the dbCheck202401 schema-check code build each table's index list in a local variable named `bl`. The name says nothing about what the list holds, so readers have to stop and work out its purpose. This happens across many near-identical files, such as CFORMCD, CHAIR, CHAIRL, CHAIRST, CASETYPE, CCDAPAT and CCDASCH. The local should have a descriptive name, used the same way in every file, so the definitions are quicker to read and check. The schema metadata these files produce must not change at all.

In the CFORMCD definition, the code creates a `List<stHdrOO4Oindex>` called `bl` and adds the single CFORMCD_PRIMARY entry to it: key length 9, `siColIdxId` of {1}. It then assigns the list to `CFORMCD_idx`, which `CFORMCD_tab` uses as `pIndex` with `siNumIdx = 1`. The only problem is the opaque name `bl`. It reads like "block" or "blob", not "index list". The surrounding comments already talk about indexes, key lengths and column ids, so the variable is the one thing that doesn't describe itself.

I'll rename the local to `indexList` and leave everything else alone. The name matches the `_idx` fields it feeds, and it's unambiguous next to the `_col` column arrays. A shorter name such as `idx` would be easy to confuse with `siIdxId` or the `_idx` fields. Renaming the fields themselves would spread into whatever code reads them, and that's out of scope. The rename is purely local, so the list contents, the assignment to `CFORMCD_idx` and the `stHdrOO4Otbl` initializer are unchanged. That includes `siNumCol = 18`, `lRecSize = 202` and `lBufSize = 298`.

The same `bl` pattern appears in the other dbCheck202401 table files, including CHAIR, which adds three indexes. Each file needs the same rename, including every `Add` call, so no `bl` reference is missed. A missed reference would fail to compile, so the build itself catches gaps. For tests, the thing to pin down is that each table's metadata is the same before and after: index count, names, key lengths and column ids. Existing schema-check tests, if there are any, probably cover this already.